Tapping jump quickly lets a player jump more times than intended. The ground jump and the second jump should be the only jumps allowed. Toads should not be able to fire a skill from the touch skill button. A client should not error when the target has no network view.

Both the keyboard path and the touch path accept a jump when controller.isGrounded is true or jumpCounter is below 0.15f. That is a grace window, probably for jumping just after walking off a ledge. After jump() runs, nothing closes the window. So while jumpCounter is still under the limit, each quick press passes the check again and sets canSecondJump again. The fix I prefer is to set jumpCounter to 0.15f right after jump() in both places. That ends the grace window at once, and I don't have to track a separate flag. Whatever counts jumpCounter up or resets it probably still works, but I should confirm where it is reset on landing. The test taps p1jump three times in quick succession and expects experience to match exactly two jumps, the ground jump plus the second jump.

Two smaller fixes go along with this. The touch skill handler checks didSkillButton and ignores isToad, so a toad can fire a skill. I'll add !isToad to that condition. On a client, the networkTarget RPC calls other.GetComponent<NetworkView>() with no null check. I'll guard it so that objects without a NetworkView are skipped instead of throwing.